Two behaviours of the surface commands are not guarded by the tests. When an InfraModel file holds more than one surface, ImportSurface should use only the first, say so with "More than one surfaces in file, using first.", and not mix in points or faces from the later surfaces. ExtendLinesToSurface should cut or extend only the lines that lie over the surface, and leave alone a line that stands beside it. Both should be pinned by tests, because a regression in either would quietly corrupt drawings.

The ImportSurface test builds a file with one surface holding five points and three faces. One face, "1 1 2", is degenerate. The test checks that two faces are drawn with easting and northing swapped, that one bad triangle is rejected, and that the counts read "2 kolmiota ja 5 pistettä". That file has only one surface, so nothing checks what happens when a file has several. I will extend the test so the file carries a second surface named "Pohja". That surface reuses point id 2 with different coordinates (0 0 9) and has its own face "1 2 3". If the import merged the surfaces, or let the later point definition overwrite the earlier one, the vertex assertions on faces[1] would change, or the face and point counts would go up. Keeping every existing assertion and adding a check for the "More than one surfaces in file, using first." message covers both the warning and the first-surface-only behaviour. I still need to check that the importer emits that exact text.

For this, the InfraModel test helper must be able to write a second surface. It currently closes the first Surface element and the Surfaces element together. It needs an optional trailing argument, inserted between those two closing tags, with an empty default so the other callers stay unchanged.

The ExtendLinesToSurface test has one face on layer T00011_Pinta, the triangle (0,0), (10,0), (0,10) at z=0. A line crossing it at (2,2) is cut at its start, and a short line above it at (3,3) is extended at its end. Nothing checks a line whose XY position falls outside the triangle. I will add a vertical line at (12,2), from z=3 down to z=-7. Since 12+2 is greater than 10, it lies beside the face. A careless intersection, for example one against the face's infinite plane instead of the triangle, would cut it at z=0. The test should assert that its start point stays at (12,2,3).

The summary messages still expect one line cut at the start and one extended at the end. So the added line must not be counted either, which pins the counts as well as the geometry. I will rename both tests to describe the wider behaviour they now cover.